The tray icon code names its context menu and menu items with numbered placeholders: contextMenu1 and menuItem1 through menuItem4. Nothing in the name says which item opens the main window, which opens settings, which exits the app and which pauses detection. Only the pause item has a comment. This makes the menu setup and the popup visibility logic hard to read and easy to get wrong when editing. Please give these fields names that say what each one does. The tray menu must look and behave exactly as it does today.

Today the tray icon setup builds a ContextMenu held in contextMenu1 and four MenuItem fields. menuItem1 is "開く" and opens the main window. menuItem2 is "設定" and opens settings. menuItem3 is "A-Cipherを終了する" and exits the application. menuItem4 is "検知を一時停止する" and wires to StopAutoEncryption. Two neighbouring fields, menuSeparator and menuItemLicense, already have descriptive names. The numbered ones stand out, and a reader has to check the Text assignments to know what each one is. This hurts most in SetDisplayedItems, which toggles menuItem4 and the separator based on whether App.Watcher is null. "menuItem4.Visible = true" says nothing on its own about what appears.

I want the names to match the existing menuItemLicense and menuSeparator convention, with a "menuItem" prefix plus the purpose. So the items become menuItemOpen, menuItemSettings, menuItemExit and menuItemPause. The menu itself drops the numeric suffix and becomes contextMenu, since there is only one. I'm keeping "Pause" for the fourth item even though its handler is StopAutoEncryption. The visible text and the existing field comment both speak of temporarily pausing, and that is what the user sees. The handler name is a separate question that I don't want to mix into a pure rename.

I considered going further. I could build the items from a table, or move to ContextMenuStrip, since ContextMenu and MenuItem are the older WinForms types. Either one would change construction order, event wiring or rendering, and that is a behavioural change under a refactor label. The goal here is readability with zero behaviour difference, so I'm limiting this to renaming fields and every use of them in this file.

Every reference has to move consistently. That covers the field declarations, the construction and Click wiring in OnInitialized, and both AddRange calls. In the active branch the order is pause, separator, open, settings, exit. In the other branch it is license then exit, and the exit item is shared between the two. It also covers the Popup subscription, the assignment to notifyIcon.ContextMenu, and the two visibility branches in SetDisplayedItems. The "hidden until SetDisplayedItems decides on popup" initialisation has to keep targeting the pause item. The fields are private, so other files probably don't touch them. Still, I need to search the project for any reflection, partial class or string reference to the old names before calling it done. notifyIcon is public, and I'm leaving it alone.

On edge cases: the exit item appears in both branches, so it must still be one shared instance. The activation-dependent branch runs once, and per the existing comment it is not rebuilt if activation changes later. The rename doesn't alter that, and I shouldn't quietly "fix" anything there in the same change. The separator and pause item must still start hidden and flip together.

For testing, the outcome to pin down is that the menu is unchanged. In the active state the tray menu should list, in order, the pause entry, a separator, open, settings and exit. The pause entry and separator should be visible only when App.Watcher is non-null at popup time. Double-click should still open the main window. In the inactive state the menu should show the license entry and exit, and double-click should open license input. A quick manual pass in both states, plus a successful build, covers it.